The type-checking interpreter no longer lines up with the APIs it calls. Several helpers it uses have renamed parameters or dropped one, and the consumed-sequence names are now exposed elsewhere as a read-only collection rather than a set. The interpreter still calls these with the old named arguments and returns the old set type. It should call the current signatures and match that return type, so the typing layer builds again. Type-checking results should not change: sequence literals, comparisons, module function calls, boolean combination and member auto-complete should behave as before.

The interpreter calls several helpers with named arguments. `CombineBooleans` gets `isConjunction: true`. `Satisfies` gets `allowAlsoTop: true`, both in the element check for sequence literals and in the two-way comparison check. `FunctionCall` on a module member gets `consumesLinearSequenceArg:`. `Suggestion.FromTypingEnvironment` gets `allowFunctionCall: true` for member completion. The sequence-of-record completion also passes `allowMemberSequences: true` to `ToEnvironment`. `GetConsumedSequences` returns an `IReadOnlySet<string>`, with the empty set as fallback. Those parameters have been renamed or removed on the other side, so these call sites no longer bind.

The fix is to keep every call and change only the names. `CombineBooleans` now takes `conjunction:`. `Satisfies` takes `allowImplicitConversion:`. `FunctionCall` takes `isConsuming:`. `FromTypingEnvironment` takes `isMemberList:`. Named arguments are what break here, and I keep them rather than switch to positional ones. Flags like `true` at a call site are hard to read without the name, and reordering parameters later would silently rebind positional booleans. `AutoCompleteAction.Insert` stays positional after the named flag. That works only if the flag is still in its own position in the new signature, so I need to check that.

The `ToEnvironment` call for sequence-of-record suggestions just drops its extra argument. I still need to check what `ToEnvironment` now does when that argument is missing. Members of a record inside a sequence are wrapped as `Tau.Sequence(...)` symbols, and that completion should still offer them. If the new default filters them out, completion after a dot on a sequence of records would quietly lose entries.

The consumed-names API moves from `IReadOnlySet<string>` to `IReadOnlyCollection<string>`, in line with `ProgramTypecheckingContext`, which makes the same change for `Locals` and its own `GetConsumedSequences`. The empty fallback is still a `HashSet`, so nothing changes at runtime for that value. The risk is in callers. Anything that relied on set operations, such as `Contains` through the interface, `SetEquals` or `Overlaps`, will no longer compile or will fall back to LINQ's `Contains`, which still does a set lookup when the object behind it is a `HashSet`. I need to go through the callers of `GetConsumedSequences` and `Locals`. The tracker's `GetConsumed` result must still fit the new type.

Related changes elsewhere go with this. The diagnostic-mode enum values are now `None` and `All`. `TypeResolutionInterpreter` maps runtime to `None`, and the program context picks the null diagnostics sink on `None`. The comment there still talks about FirstError mode and should probably be reworded. The record-field completion call in the other partial file now passes `true` positionally as the member-list flag and names `action:` for the replace action. I want both partial files of `TypeCheckingInterpreter` to use the same names.

Tests should pin down behavior, not the names. A sequence literal whose elements fit the expected element type only through implicit conversion should still check. So should a comparison between `Number` and a narrower or refined number type. A call to a consuming function reached through a module, such as `std.Filter`, should still count as consuming its lazy-sequence argument. Completion after a dot on a record, and on a sequence of records, should still list self-functions and fields. The existing checks still need to pass: a well-typed script with no errors and a name hint at the right offset, and a wrong-typed argument reported at the argument.